Text in the text shape control is trimmed with word-level ellipsis. When a word does not fit in the available width or height, the whole word is cut, so a lot of text can be lost. Overflowing text should instead be cut at the character where it runs out of room, followed by an ellipsis. This keeps as much visible content as possible.

Right now the text shape's MeasureControl asks TextShapeNode.TextMeasurer.MeasureText to measure with TextTrimming.Ellipsis. The node factory, Node.Create, also builds its default node with TextTrimming.Ellipsis. That word-based trimming is why long or unbroken words vanish entirely instead of being shortened. The fix is to use TextTrimming.CharacterEllipsis in both places. If I change only one, the measured height and the rendered text could disagree, because layout would assume one trimming mode and rendering another. Exposing trimming as a property is a bigger step than this needs, so I keep it a fixed choice.

The MeasureText overload that takes an available size, wrapping and trimming is on the ITextMeasurer interface, so callers pass the mode directly. Wrapping stays at Wrap. Edge cases include an empty string, a single long word without spaces, and a height too small for one line. A test should pin down that, with limited width, the text measurer gets CharacterEllipsis from both measurement and the default node.